When the automatic setup runs, StartAutoThing shows a 10-minute interval and auto mode in the UI, but those values are never saved, so the device keeps its old settings. Its return value also only repeats whatever error flag was set earlier, so callers cannot tell whether this run failed. If the device start fails, the save carries on as if it had worked.

The wanted outcome is that the automatic path saves the 10-minute interval and auto mode. It should report failure when the save cannot complete, and stop when starting the device fails.

Right now StartAutoThing sets tbxInterval and CbxIsAuto inside Dispatcher.Invoke. It then calls SaveWithoutUI(false), and that saves Global.SettingModel as it stands, so the new interval and auto flag never reach the model. With showWarning false, SaveWithoutUI never touches _hasError, so the method just returns the old flag. Inside SaveWithoutUI, the result of IDC.Instance.StartEx() is also thrown away and the IsAuto branch runs anyway. I'll write Interval = 10 and IsAuto = "1" into Global.SettingModel inside the same dispatcher block. That is simpler than reading the text boxes back, and the values are fixed constants anyway. Then I'll call SaveWithoutUI(true), so the network and device-read checks set _hasError.

For StartEx, a non-empty result means failure. On failure I set _hasError = 1 and show the message only when showWarning is true, and return early either way. One thing still needs a look: whether _hasError is ever reset to 0 before a save, because a stale 1 from an earlier run would make success look like failure. Passing true also means the automatic path can now show message boxes, which may surprise unattended callers. A test should check that the model holds interval 10 and IsAuto "1" after the call, that a StartEx failure stops the save and sets the flag, and that the return value matches this run's result.